Posting a create-template job (jobs/createtemplate) does not yet create anything. The job needs to build a template of the requested name, type and cost from a master VM, named by its host designator, on that VM's server or a named host system. Without this, templates cannot be made through the web connector.

The create-template job class takes the request in its constructor and has a GetTemplateType helper whose matching ignores case, but it never overrides ExecuteJob, so the job has no work to do. I plan to add ExecuteJob. It first calls Request.Validate, then logs Name, Type, MasterVM and HostSystem. Next it resolves the type and finds the master VM's machine through IHostLogic.GetVMByHostDesignator. From that machine it gets the VM server, or probably the named host system when one is given, and looks up that server's manager through IManagerLogic. It then calls Client.CreateTemplate with a Scenario and the profile, snapshot, image, fixed-replica and VM-mode values that the type calls for. If no manager exists, I pass Guid.Empty instead of dereferencing null. I still need to check that the per-type helpers exist and behave as expected.

Delete-template gets the same gap closed. Its ExecuteJob rejects a missing body with HttpBadRequestException, requires a non-blank Template, looks the template up by name and deletes it by identifier. A test should pin down the full cycle over HTTP. A DiskClone template made from "cat-" + name + "/grp/master" should finish and appear in GET templates, an unknown type such as "Copy" should return BadRequest, and deleting the template should remove it from the list.